The main window code and several fan-hub dialogs and utilities are full of misspelled identifiers: "Shwo" for Show, "Chnaged" for Changed, "Sequnce", "Stoped", a stray "F" in RetrieveProductFDeviceInfo4FanHub, doubled letters in parameter names, "ProFile", "Origine", "destinatio". Some local variables are also named after the wrong dialog. This makes the code hard to search and read, and easy to misspell again. The names should be spelled correctly and describe what they hold. Runtime behaviour, resource lookup keys and user-visible messages must not change.

Right now the window class works, but its names get in the way. The engine-service constants are spelled STR_NODE_ENGINE_SERVICE_IS_STOPED and STR_MSG_ENGINE_SERVICE_IS_STOPED. The hub device lookup is RetrieveProductFDeviceInfo4FanHub. The control-area setup is InitControlArea4productDeviceType, with a lower-case "p" that breaks the pattern of the other methods. The notification helpers are ShwoNotificationMessageBox and ShwoNotificationMessageBox4FanHubDeviceNotFound. The language handler overloads are HandleLanguageChnaged4DisplayFeatureFrame. Parameters such as newProductDeviceIIndex and newAAppThemeType have doubled letters, and the device-click handler keeps currentDeviceSequnceID. Searching for "Show" or "Changed" misses these methods entirely, and that is the real cost.

Two locals are misleading as well as misspelled. ShowFanHubCalibrationSetupDialog holds a FanCalibrationSetupDialog in a variable called deviceMonitorDialog. FanCalibrationSetupDialog_OperationCompleted casts the sender into fanInstallationDialog. I'll name both fanCalibrationSetupDialog so the variable matches its type and its handlers. The sibling dialog and utility files have the same kind of slip: rpmFixedModeProFile, ptargetIndex, pOrigineFanCurveConfig, and the destinatioSensorType parameter on both overloads of the converter's To method. I'll fix those in the same pass.

My approach is a pure rename. I'm not adding wrapper methods that keep the old names next to the new ones, because these are private members and local names, and aliases would only keep the misspellings alive. The one thing I must not touch is string values that act as keys. STR_NODE_ENGINE_SERVICE_IS_STOPPED gets a corrected identifier but keeps the value "EngineServiceStoped". That string is probably a node name looked up in the language resource files, so changing it would quietly break the lookup. The "FanHubDeviceNotFound" node name inside the notification method stays as it is too. The constants' message texts keep their current wording.

Edge cases are mostly about references the compiler might not catch. Every call site of the renamed methods has to move together. The Dispatcher.BeginInvoke lambda calls the not-found notification, the language-change dispatch calls the no-argument HandleLanguageChanged4DisplayFeatureFrame, and that overload forwards to the string overload. I still need to check that no XAML, reflection or string-based lookup refers to these method names. They're private and don't look like event handlers, so it's probably fine. Parameter renames can break callers that use named arguments. That matters most for the public static To overloads, so I'll search for "destinatioSensorType:" before finishing. Renaming newAppThemeType doesn't affect the delegate-based Dispatcher.Invoke, because delegates bind by signature, not by parameter name.

One visible side effect is intended. The Console.WriteLine timing message embeds the method name as literal text, so I'll update it to say InitControlArea4ProductDeviceType and keep the log consistent with the code. That log text is the only output that changes. The Convert.ToInt32 sequence-ID conversion, the bounds check against m_fanControlHubDevices.Count, the un-awaited HideMetroDialogAsync and the dialog hook order all stay as they are.

For checking, the main test is that the solution builds cleanly and a project-wide search for the old spellings (Shwo, Chnaged, Sequnce, IIndex, AAppTheme, ProFile, Origine, destinatio, ProductFDevice) finds nothing left over, including in other files. I also want confirmation that the engine-stopped resource key still resolves to the same localized text, and that device selection, calibration dialog open and close, and language switching behave exactly as before.